The headless driver's button command does not act the way a real tap does. When it calls a toggle's OnToggle_ handler, the Toggle it belongs to keeps its old isOn, so the UI state and the handler disagree. It also fires a ButtonEvent_ handler even when the matching button is hidden, which a player could never do. The state dump also reports faded-out graphics (alpha zero) as visible. Pressing should behave like a tap and respect hidden buttons, and the dump should show invisible elements as "off", so that scripted runs match real play.

Right now Press finds the newest MonoBehaviour from the game assembly that has a public method with the requested name. It converts the single argument with Convert.ChangeType and invokes the method. That is all it does. It never looks at the control the handler belongs to. For a toggle, a real tap sets Toggle.isOn first and the handler then sees a consistent control. Through Press, the handler runs while the Toggle keeps its old value. For a button, a tap cannot reach a Btn_X that is inactive, yet Press still calls ButtonEvent_X.

The handlers follow a naming convention, so I plan to use it. OnToggle_X pairs with a field Toggle_X, which is the method name without its first two characters. ButtonEvent_X pairs with Btn_X. I can read that field by reflection on the same instance, public or non-public. The field might be declared as a GameObject or as a Button, so I take either one and get its GameObject. If that object is not activeInHierarchy, I print that it is hidden and return without invoking anything. I use return rather than continue, because the newest owner is the one the user means, and falling through to an older window would be surprising. If the control is a Toggle, I set isOn from the converted argument before the invoke. Setting isOn may fire the toggle's own onValueChanged listeners, and that is probably fine since a tap does the same. When no matching field exists, Control returns null and the old behaviour stays. The cast (bool)args[0] assumes OnToggle_ handlers take a bool, which I believe they do.

In the dump, some elements are hidden by setting their Graphic alpha to zero instead of deactivating them. I will treat a Graphic with color.a equal to 0 as "off", the same as an inactive object. A test should press a hidden Btn_ and see the "hidden" message with no handler run. It should toggle and see the dumped state match, and check that a zero-alpha Text shows as "off".